The property and link generators in the BAL, plus the review and rule-building code, still build their failure results with the old `OperationStatusTypes.Error` status. Successful property metadata is still tagged with the old `PropertyMappingType.Default` mapping. These no longer match the status and mapping values the rest of the project uses. Every failure path, including null tree items, missing property names, unsupported nodes and caught exceptions, should report the `Failed` status. Generated single-value properties should be marked `Single`, so callers classify results consistently and the code builds against the current enums.

In this file, `GenerateILObject` starts with a default `OperationResult` carrying `OperationStatusTypes.Error`. It then overwrites that default on each branch. A null `paresTreeItem` gives `InvalidEndPoint`. A missing attribute name or an empty `propName` gives `PropertyNameNotFound`, with an info log line. A node that does not allow properties gives `EndPointNotAllowed`, with an error log naming the node. The two success branches build a `WorkItemPropertyMetaInfo` with `PropertyMappingType.Default` and wrap it in a `Success` result. The structure is sound. What is stale is the vocabulary: the status and mapping values it uses no longer match what the rest of the codebase expects.

The cause is probably a change to the two enums that happened elsewhere. Failure is now expressed as `Failed`, and a plain one-to-one property mapping as `Single`. Callers that check for `Failed` would not recognise `Error`. If the old members are gone, these files do not compile at all. Either way the fix is the same. Each construction of a failure `OperationResult` uses `Failed`, and each success-path `WorkItemPropertyMetaInfo` uses `Single`. The `WAStatusCode` values, log messages and branching stay exactly as they are.

I considered keeping `Error` as an alias, or mapping it to `Failed` inside `OperationResult`. That would leave two spellings for one meaning, and callers comparing statuses could still trip over it. A straight rename at every construction site is more mechanical, but it leaves one clear status for failure. I keep the mapping choice as `Single` on both success branches. In the nested-attribute branch and the `mIsAttribute` branch, each property comes from one node and one value. Nothing in this method builds a merged or multi-part mapping.

I need to be exhaustive. The initial default matters as much as the explicit branches. Any path that falls through without reassigning `oResult` returns that default, so it must also read `Failed`. The same pattern repeats in sibling generators: the attribute-splitting one, including its `ResolveConflict` default, and the link-type one with `InvalidLinkType`. It also appears in the rule-building exception handler that returns `InvalidInputParameters`, a generic catch that returns the exception, and the review request and work-item creation paths with `BadRequest`. I should search the whole project for remaining uses of `OperationStatusTypes.Error` and `PropertyMappingType.Default`. Files beyond these probably need the same edit. One comment in the rule-building code still says failures come back as Error. That wording is worth correcting too.

The review repository also carries `using` directives that appear unused. I can drop them while I am in that file, after checking that nothing still depends on them.

Tests should pin down the visible contract. A null tree item yields `Failed` with `InvalidEndPoint`. A node without a resolvable property name yields `Failed` with `PropertyNameNotFound`. An unsupported node yields `Failed` with `EndPointNotAllowed`. A valid attribute yields `Success`, and the returned `WorkItemPropertyMetaInfo` carries `PropertyMappingType.Single` plus the expected name, value, HTML value and type. Similar assertions on the link and attribute generators, and on the exception path of rule building, would catch any missed site.